The members page crashes when a visitor has no cUserType cookie, because the cookie's value is read without a check. Chart titles with spaces or quotes are also written raw into the openWinchart script call, which breaks the chart popup link. The page should load without the cookie, and any title should produce a working chart URL.

Page load reads Request.Cookies["cUserType"].Value directly. When the cookie is missing the indexer probably returns null, so a first-time visitor or one with expired cookies hits a null reference before any member check is done. I'll check for null first, so a missing cookie is treated like a non-member and the members top part isn't loaded. In the chart handler, strTemp is concatenated straight into a single-quoted JavaScript string that holds a query URL. A title with spaces leaves an unencoded URL, and an apostrophe ends the JS string. HttpUtility.UrlEncode handles the URL part. Its output can still contain an apostrophe, so I replace ' with %27 as well. Escaping only for JavaScript would not fix the URL.

UrlEncode turns spaces into '+', so the existing valuation guide test must now expect title.Replace(' ', '+') followed by "+Good". It should also confirm that chart.aspx still renders when given a title.